Our code is littered with explicit casts that do nothing, such as casting a `Count` that is already an `int` or a stopwatch reading that is already a `long`. They clutter the code and hide the casts that actually matter. We want these redundant casts removed across the project, with behaviour unchanged.

In the audio-stop loop, the bound is `(int)playInfo.instrumentInfoList.Count`. `Count` on a list is already an `int`, so that cast is noise. In the per-instrument update, `lastUpdateMs` is assigned `(long)playInfo.stopwatch.ElapsedMilliseconds`, and `ElapsedMilliseconds` is already a `long`. I'll drop both casts. The same cleanup runs through other files: index casts on `editMatrixIndex`, `(float)` on stopwatch differences that feed float locals, and `(jButton)` on list lookups.

I'm leaving alone the `(long)` on `lastUpdateMs` in the `timeChange` subtraction a few lines above. I'm not certain of the field's declared type, so I'll check it before touching that one. Since the goal is no change in behaviour, I'll remove a cast only where the expression's type already matches its target or converts to it implicitly. Any cast that narrows or picks an overload stays. A build with no new warnings, plus the existing playback timing and stop behaviour still working, is the check. There is no new logic that needs a test.